When saving the payments dialog, the entered amounts often fail to match the total even though they add up on paper. For example, 0.1 + 0.2 against a total of 0.3 leaves PagosAgregados false, so a correct split of payments is rejected. Amounts that sum exactly should be accepted.

CmdGuardar_OnClick sums the "mount" column of dtPagos as double and compares the result to Total with ==. Binary floating point cannot represent values like 0.1 exactly, so 0.1 + 0.2 comes out as 0.30000000000000004 and fails the equality. The doc comment even describes this as the current behaviour. Fixing it means changing the summary comment too; DialogResult stays true either way, so callers still have to check PagosAgregados.

I convert each double to decimal before summing, and convert Total to decimal for the comparison. The decimal conversion rounds each double to 15 significant digits, so 0.1 becomes exactly 0.1m and the sum is exact. I prefer this to comparing doubles within an epsilon, because I would have to choose and defend an arbitrary tolerance. Changing the column or Total to decimal would touch code outside this handler, which probably needs a look first. The cast from object to double has to stay before the cast to decimal, because the boxed value is a double. A test should check that amounts of 0.1 and 0.2 against a Total of 0.3 set PagosAgregados to true, and that a real mismatch still sets it to false.